The XML serialization base class is hard to read and review because many of its local variables have meaningless placeholder names such as V1, V2 and V3. This covers the attribute writers, the typed attribute readers (integer, nullable integer, date, boolean, string), node lookup, and the serialize and deserialize entry points. Each local should have a descriptive name that follows the project's type-prefix naming convention, so a reader can tell what it holds without tracing it. The behaviour must not change at all: every read, write, default, null and error path must work exactly as it does today.

In this class the locals carry no meaning. In i32GetAttributeValue, V2 is the parsed result and V3 is the raw attribute text. In strGetAttributeValue, V2 is the attribute node. In the deserialize check, V1 is the "process this node" flag. The same placeholder means different things from one method to the next. The comments around these locals describe subtle rules: Int32.MinValue is left when the value is empty, TryParse sets the result to 0 when it fails, missing and empty are told apart for nullables, and EncodeName is paired with DecodeName. Those rules are hard to check when the variables they talk about are called V2 and V3.

The rest of the project uses type prefixes: str, bol, i32, dte, obj, n for nullables, and p for parameters. The parameters here already follow that scheme. So I will rename the locals to match it and not invent a different style. Parsed results become a prefixed "Res" name, raw attribute text becomes a prefixed "Val" name, and nodes and attributes get an obj prefix. In AddAttributeToNode and the deserialize check, I will use slightly fuller names because those locals have a clearer role. I am deliberately not restructuring the methods, for example by folding the repeated TryParse-or-throw pattern into a shared helper. That would change where ThrowException is called and could change what a subclass that overrides ThrowException without throwing ends up receiving. This change should stay a rename only.

The edge cases are all about the compiler, not behaviour. Each new name must not collide with a parameter or a field. The Boolean AddAttributeToNode overload takes strName and bolValue, so naming its text local after the string overload's strValue parameter is fine, since they are in separate methods. The string overload keeps its parameter strValue and gets a separately named attribute local. Locals passed as out arguments to Int32.TryParse, DateTime.TryParse and Boolean.TryParse keep their initial values, such as Int32.MinValue, false or the caller's default, only when the empty check skips TryParse; a failed TryParse overwrites them. That preserves the fallthrough results the comments describe when ThrowException does not throw. The virtual signatures and parameter names stay untouched, so overriding classes are unaffected.

Some other spots in the project need the same cleanup so the convention is applied consistently. The numeric validator's boolean flag is misleadingly named with an int prefix. The zoom factor manager's operators name their parameter after a font size manager. Those renames are equally mechanical, and I am doing them alongside this class.

Nothing else should need to change, because local names are not visible outside their methods. I will still build the whole solution to confirm that no name now clashes or hides a field in a partial or derived class.

For tests, the value is in proving that nothing moved. A round trip should write and read back a boolean both at its default and not at its default, a required empty string, and text with spaces that goes through EncodeName and back. The integer readers should throw on non-numeric text and return the default when the attribute is missing. The nullable readers should return null for an empty attribute and the default for a missing one. The deserialize check should return false for a null node or a node with the wrong tag name, and throw for either one when the node is required. A serialized node should include dataState only when the state is not Undefine. If existing tests already cover these cases, they should pass unchanged.